In the diplomacy/audience window, several controls look active but do nothing. The War, Peace and Cancel buttons don't react to clicks. Clicking the ruler portraits neither plays the sound nor opens the races view. Hovering the small ruler picture shows no tooltip with the leader and tribe name. The diplomats list doesn't draw its sub-item text, and mouse movement over the audience panel is ignored. These interactions should behave as they do in the main client window, so that players can actually declare war, make peace or dismiss an audience.

The audience controls (cmd_War, cmd_Peace, cmd_AudienceCancel, pic_Ruler1, pic_Ruler1B, lst_Diplomats, pan_Audience) live on this separate form, but their event logic lives in ClientGUI1. For example, pic_Ruler1_Click plays the MOO sound and calls ShowRaces. pic_Ruler1B_MouseEnter sets a tooltip on rac.pic_Ruler1B from the tribe at AudienceNr. lst_Diplomats_DrawSubItem draws the sub-item text in orange. None of these events are wired on this form, so nothing fires. Some handlers on this form, such as lst_Audience2_SelectedIndexChanged, are already wired up. They cast Owner.Owner to ClientGUI1 and forward the call.

I'll follow that same forwarding pattern. For each missing event I add a small private handler that casts Owner.Owner to ClientGUI1 and calls the matching method. I'm not moving the logic into this form, because it depends on ClientGUI1 state (TR, AudienceNr, tip, PlayMOOSound), and duplicating it would split the behaviour. This means the ClientGUI1 methods for the ruler pictures and DrawSubItem have to become public instead of private. cmd_War_Click, cmd_Peace_Click, cmd_AudienceCancel_Click and pan_Audience_MouseMove probably also need to be public; I still need to check each one. The designer file also has to subscribe each control's event to the new handlers.

One edge case is that the cast assumes this form's owner chain ends at ClientGUI1. If the form were shown with a different owner, the cast would fail, but existing handlers already make the same assumption. A test should open an audience and confirm four things: War and Peace trigger their actions, Cancel closes the audience, the ruler tooltip shows the leader and tribe name on hover and clears on leave, and diplomat sub-items render.